The cable sales quote picks the wrong price table for the JZJ model. It finds the lowest XLXSJGB_JGBID among rows with adjustment type '1', but this lookup should use adjustment type '8'. Otherwise quotes may be priced from the wrong table.

Right now the method opens the DBERP database. It runs a query against XLXSJGB that takes XLXSJGB_JGBID where XLXSJGB_MXBH is 'JZJ' and XLXSJGB_TJYS is '1', ordered by JGBID, and then uses the result when the table has at least one row. The TJYS code is the filter that selects which price table applies. For this lookup the correct code is '8', not '1', so the query can return a table ID meant for a different adjustment type. The fix is to change that one literal. The model code, the ordering and the row-count check stay as they are.

There is one edge case. If no JZJ row has TJYS '8', the row count is zero, so the code skips the branch that uses the ID. Someone should check whether the data has such rows and what happens downstream when there are none. Other queries in the project may also hardcode a TJYS code, and they probably need a look too.

A test should pin down that with JZJ rows under both '1' and '8', the returned ID is the lowest one among the '8' rows.